The time-judge animation duration and the grade ratio calculation in the dance mode code carry explicit casts that add clutter without changing the result. Tidy those expressions so they read plainly while the computed durations and grades stay exactly the same.

The anim time is computed as 30f divided by GetBpm() cast to float. Since the numerator is already a float literal, C# promotes the divisor to float whether GetBpm returns an integer or a float type. In the grading code, hitRatio and perfectRatio cast both sides to double. Casting the numerator alone already forces double division, so the cast on totalKeyCount does nothing. Keeping one cast on each numerator matters. Without it, hitCount / totalKeyCount would probably be integer division and truncate to 0 or 1, which would wreck the grading. So I drop only the redundant casts and leave the rest.

Behaviour must not shift. A BPM of 0 still gives infinity, and a total of 0 still gives infinity or NaN, as the existing comments describe. The stricter-first grade order is unchanged. A test should pin the grade boundaries the comment gives: 97 hits and 60 perfects out of 100 give S, and 97 hits with 59 perfects give A. It should also pin the zero-total cases and check that the anim time equals 30 divided by the BPM.